Column header captions in the rendered output ignore vertical alignment. A caption set to centre or bottom alignment still sits at the top of its cell. Headers should honour their vertical and horizontal alignment so printed reports look as designed.

Right now the caption is drawn with `tf.DrawString` into `layoutSize`, a rect spanning the scaled column width and `rowHeight`. The code works out `fontFormat.LineAlignment` (Far, for example) just above, but XTextFormatter only lays text out from the top of its rectangle, so that setting never takes effect. The shared `tf` instance also probably carries whatever alignment was last set on it, not this column's `HAlignment`.

My fix is to push `layoutSize.Y` down myself when the line alignment is not Near. I measure the wrapped caption height with `MeasureStringExactReal` at `layoutSize.Width`. For Center I add half of `rowHeight` minus that height, and for Far I add the full slack. I then draw through a fresh XTextFormatter on `Canvas` whose Alignment comes from `GetAlignment(collevel.HAlignment)`. If text is taller than the row, the slack goes negative and shifts the text upward, which I need to check. A test should check Near, Center and Far placement, and multi-line captions.